Code that works with time-recording users has to cast the user's `Data.User.ID`, which is a `long`, to `ulong` every time it reads or stores the last day check or last night check for that user. The daily and nightly check loops are full of these casts. I want those four settings calls to accept the user ID directly, with the same result as today. The break-deduction selection for regular staff and minors should also read with the enum's more readable member names. Stored values and behaviour must not change.

Today `EinstellungenService` offers `LetzteNachtpruefungSpeichern`, `LetzteTagpruefungSpeichern`, `GetLetzteNachtpruefungFuerMitarbeiter` and `GetLetzteTagpruefungFuerMitarbeiter` only with a `ulong` employee ID. They pass straight through to `EinstellungenDB`. The check service loops over `User` objects, whose `ID` is a `long`, so every call writes `(ulong)user.ID`. I am adding `long` overloads of all four under the same names. Each one casts and delegates to the existing `ulong` version, so there stays one path to the database. Existing `ulong` callers still bind to their original overload. Once these exist, the check service can pass `user.ID` as it is.

The cast is the same one callers already do, so any oddity with a negative ID behaves exactly as before; I am not adding validation here. One thing still needs a look: after the overloads exist, any call with an `int` argument prefers the `long` overload over `ulong`. The outcome is the same because both delegate to the same code, but I want to be sure nothing relies on the ambiguity.

In the break-deduction branch of this file I switch `PausenabzugArt.STANDARD` and `PausenabzugArt.JUGENDLICHEN` to `Standard` and `Jugendliche`. Those are aliases in the enum with identical underlying values, so comparisons, stored data and the `Jugendlicher` branch behave exactly as before.

A test should pin down that storing a check time through the `long` overload and reading it back through either overload returns the same `DateTimeOffset`. It should also confirm that the alias and original enum members compare equal.